TDataTable's class declaration lists two Borland.Vcl interfaces under meaningless hash-like names. Every explicit member implementation repeats those names. You cannot tell from the declaration which interface carries the component hooks (SetName, Loaded, Notification, ReadState and so on) and which carries the persistence hooks (DefineProperties, GetOwner, AssignTo). That makes the class hard to review, search and maintain.

TDataTable should refer to these two interfaces by clear, descriptive names that say what each one is for. Its behaviour and member signatures must stay exactly as they are. This should match the readable naming being brought in across the rest of the code.

TDataTable derives from System.ComponentModel.Component and implements System.IDisposable. It also implements two Borland.Vcl interfaces whose names are opaque hash-like strings. For each interface member the class has a regular method that forwards to TComponentHelper or TPersistentHelper. It also has an explicit interface implementation that simply calls that method on this. Sorting the members by interface shows the first opaque interface covers the component lifecycle and streaming hooks: SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. The second covers the persistence hooks: DefineProperties, GetOwner and AssignTo.

The problem is only readability. Nothing in the names tells a reader which contract a member belongs to. Anyone checking whether, say, GetOwner is a component or persistent override has to look up the declaration. The same kind of unclear names is being replaced across other files, such as Delete, Copy, SetCharAt, FloatToStr and LastException on Borland.Delphi.Units.System. Giving these two interfaces descriptive names fits that same effort.

A C# using-alias at the top of the file would be cheaper, since it leaves the explicit implementations untouched. But the opaque identifier would stay the real type name, seen in tooling, reflection and every other implementer. So I will reference the interfaces by proper names everywhere in this class: IComponentOverrides for the component hooks and IPersistentOverrides for the persistence hooks. The base list and every explicit implementation get the new qualifier. This depends on Borland.Vcl itself declaring the interfaces under those names. I still need to confirm that in the library, or in whatever else changes alongside this.

Explicit implementations must match their interface exactly, or the build fails. So the mapping has to be right for every member. GetOwner, DefineProperties and AssignTo go with IPersistentOverrides. All the others go with IComponentOverrides. A single member left with the old qualifier, or attached to the wrong interface, breaks compilation. Parameter types and return types stay as they are: TFiler, TReader, TWriter, TGetChildProc, TOperation, Component and MarshalByRefObject. Every method body also stays the same, including the forwarding to TComponentHelper and TPersistentHelper. No behaviour should change.

Beyond this file, I need to check every other class implementing the same two interfaces. Each will need the same rename, and any cast or reference to the old names in the project must move too. The partial class has other parts, so I also need to look there for stray references. The related renames of Borland.Delphi.Units.System members and of Borland.Delphi.ExceptClass belong to the same sweep. I should make sure no call site is still using an old identifier.

For verification, the first check is simply that everything compiles. Beyond that, a test should confirm by reflection that TDataTable implements both renamed interfaces and nothing under the old names. It should cast a TDataTable to IComponentOverrides and call SetName, then confirm the call takes effect the same way a direct call does. It should cast to IPersistentOverrides and call GetOwner, then confirm the result matches what the helper-backed method returns. Those two checks confirm the explicit implementations still forward to the same code after the rename.